The watch window refresh runs on a background worker but reads and writes the grid rows directly from that worker thread. This is cross-thread access to a WinForms control, which can throw or corrupt the grid's display while values are refreshing. The refresh should keep doing its server reads off the UI thread, while every touch of the grid happens safely on the UI thread.

Today bgWatchWorker_DoWork enumerates grdWatchWindow.Rows inside the worker and assigns dgvRow.Cells[3].Value and dgvRow.Cells[2].Value from there. A DataGridView belongs to the thread that created it, so both the enumeration and the writes break the WinForms threading rule. The server reads and the Thread.Sleep(1) between rows are the only parts that belong on the worker. My approach is to take a snapshot of the rows as a List<DataGridViewRow> via this.Invoke, loop over that snapshot, and wrap each cell write in an Invoke. The final write keeps the existing rule that column 2 is written only when valueText is non-empty, and column 3 is always set. I am choosing Invoke over BeginInvoke so that each write lands before the next read starts and the captured shownValue and valueText are not racing later iterations. Reading dgvRow.Tag from the worker is still a property read on a control-owned object. It is probably tolerable, but it is worth a look.

Edge cases: rows removed while the refresh runs still sit in the snapshot, so a write could target a detached row. Invoke also throws if the form is closing. The surrounding try may absorb that, but I should confirm. ProgressChanged or RunWorkerCompleted handlers may need the same review. A test should run a refresh with tagged rows and assert that the columns update with no cross-thread exception, including when the debugger's cross-thread checking is on.